Two gaps in the build commands. Running `buildinfo` with neither a build URI nor a build number gives no clear message today; it should print "Build URI or build number is required!" and exit with code 1, like the other argument mistakes. Also, `buildtestresults` must produce well-formed XML even when a test run title or a test case name contains quotes, ampersands or angle brackets. Parsing the report should give back the original titles exactly, because other tools read this report.

In the buildinfo command, one branch looks the build up by URI and another by number, but nothing handles the case where neither is given. Control then reaches `buildInfo.DropLocation` with `buildInfo` probably still null, so the user likely gets a crash instead of a message. I'll add a final else that prints "Build URI or build number is required!" and exits with 1. That matches how the project-name and build-definition checks already report problems, so the existing theory of argument mistakes can take one more row: just "buildinfo" with no options.

In the shared XML escaper, the test for which characters to write as numeric references has a precedence slip. The `&&` clauses bind tighter than the chain of `||`, so the range exclusions never apply to the valid-character test as a whole. I'll group the valid ranges in parentheses and apply the exclusions to that group. Characters that fail the test then fall to the last branch, which needs a `c >= 0x20` guard: surrogate halves pass through as they are, and control characters that XML cannot hold are dropped. The same condition appears in two places, and both need the fix.

For the test, I'll put a quote, an ampersand and angle brackets into both the test run title and a test case name in the fixture. Then I'll parse the `buildtestresults` output with `XElement.Parse` and check that the `name` attributes round-trip exactly. I still need to confirm that the run-name attribute goes through the same escaper as the test-case name and message. If it doesn't, it needs escaping too.